In BoostTimer's per-state display switch, the ACTIVE case declares a local `ratio` and the COOLDOWN case quietly reuses that same variable. This leans on C#'s shared switch-section scope, so it is confusing and easy to break when the cases change. The fill logic should read cleanly per case, with identical on-screen behaviour.

Right now the ACTIVE case declares `float ratio = timer / boostTime` and assigns it to `progressBar.fillAmount`. The COOLDOWN case then writes `ratio = timer / coolDownTime` without declaring it. That compiles only because every section of a C# switch shares one scope, so COOLDOWN depends on a declaration that sits in a different case. Reordering the cases, wrapping one in braces, or deleting the ACTIVE case would break it or confuse the reader. The variable does nothing beyond carrying the value one line further, so I assign the division straight to `fillAmount` in both cases.

Another option is to declare `ratio` once before the switch or give each case its own braces. That keeps a name that adds nothing, so inlining is simpler. Behaviour does not change. The same division happens, the colours and text updates stay as they are, and a zero `boostTime` or `coolDownTime` acts exactly as before. Because nothing observable changes, a test would only need to confirm that fillAmount still equals timer over the matching duration in each state.